Two in-game problems need fixing. The camera-change button does nothing during play; players should be able to toggle the follow camera's view. Separately, the vehicle counters in the HUD show the wrong figure. After a jeep is lost and the player continues from pause, the counter should still show the vehicle as counted.

The HUD code that builds the five vehicle counters fills each GUIText from PlayerData.Instance.vehicleCounts[i]. That looks like the total rather than the live state. A counter rebuilt after pausing, for example when Continue is clicked, would show a stale number instead of the current one. PlayerData exposes currentVehicleCounts, so I'll read that instead. I still need to check how PlayerData keeps it up to date while a vehicle is lost and respawning. The test should destroy the jeep by sending Hit, pause, click Continue, then assert that the first counter's text reads "1".

For the camera, Update already gates Escape on being in game with no tutorial showing. I'll add ChangeCamera with the same guard plus !gamePaused, calling CameraManager.Instance.ChangeView(). I'm not putting it inside the existing in-game, unpaused block, because keeping input handling together is clearer. A test should press ChangeCamera on foot and expect SmoothFollow at height 22 and distance 18. The view should stay there after entering the jeep, and a second press should return it to 14 and 12. That depends on ChangeView's behaviour, which I should confirm.